In the objective screen of GameControllerScript's GUI code, the local variable that holds the per-level mission text is called `ques`. That name suggests a question, but the text is a mission briefing: a welcome message, instructions to carry tourists to a destination, or "Free Roam!". The name misleads anyone reading or editing this block. I want the variable renamed so it says what it holds. The text for each level, the layout and the label style must all stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

When `isObjective` is set, the GUI draws `BGTex` full-screen. It then switches on `Application.loadedLevel` to choose a text for levels 1 through 9, and shows it with `GUI.Label` using `skin.customStyles[31]` at a quarter of the screen width and height. Any other level hits `default` and leaves the variable as `string.Empty`, so an empty label is drawn. The variable is called `ques`, which reads like "question" or "quest". Apart from the level 3 opener, nothing in these strings asks anything. They are briefings: what happened and where to drive the bus next.

I'll rename the local to `briefing`. It is declared and used only inside this `else if(isObjective)` block, so the rename stays within the method and nothing else in the file or project can depend on it. I'm keeping the switch-and-label layout. Moving the strings into an array indexed by level, or into a helper method, would be a bigger refactor than a naming fix needs. It would also risk off-by-one mistakes against `loadedLevel` and a change in how unmatched levels fall through to the empty string. A plain rename keeps every string byte-for-byte the same, including the odd trailing space in the level 4 text.

There is no logic to test beyond what already exists. The check that matters is that each level from 1 to 9 still shows the same briefing, and that any other level still shows an empty label with the same style. I'll recompile and open the objective screen on a couple of levels to confirm it matches what it showed before.